Deleting an entry from the personal dictionary sometimes blanks the wrong bytes. When a dictionary holds entries of different lengths, the delete marker lands somewhere other than the first byte of the matching entry, which corrupts neighbouring entries. Deletion should always mark exactly the first byte of the record it finds, and searching should then skip that record.

The scan keeps `point` as the file offset of the current record's text, but it advances it inconsistently. After a header it adds `len`. In the other branch it adds `mystr.Length`. In the comparison block it adds `len` only in the `else` of a failed `ExactCmp`, and that block runs only for records as long as the query. A record of a different length is skipped by length alone, so `point` never moves past it. After that, every later offset is short, and `MyDel` writes its marker into the wrong place.

I'll keep the record's full text length in a new `q` as soon as `len` is known. Every place that moves past a used record then adds `q`, so the step no longer depends on which branch ran or on `mystr.Length`. In the comparison block I'll move `point = point + len` out of the `else` so that skipped records advance too. A match should break out before `point` moves, but I need to confirm which loop that `break` leaves.

A test should build a dictionary with mixed lengths, delete a middle entry and the last entry, and check that each shows a null first byte. It should also check that a search no longer returns a deleted entry.